The ranged index lookup on wrapped generic lists maps a negative end wrongly. With five items, an end of -1 becomes 5 and searches the whole list, when it should stop before the last item. Negative ends should resolve Python-style, to Count plus end, matching how negative starts count from the end.

In the WeekDay list lookup, a negative start counts from the end and is clamped at 0. A negative end instead gets lst_this.Count + 1 added to it. With Count 5, an end of -1 becomes 5, so the range covers the last element that -1 is meant to exclude. The fix is to add just Count, so -1 becomes 4. The later clamp of end to Count and the comment about -1 meaning not found or error stay as they are. The comment above the block states the old arithmetic, so it needs updating alongside the code.

The same +1 appears in the matching index routine of every generic list wrapper, so I am changing them all together rather than patching one type. Any remaining wrappers of this pattern still need a look.

Tests should pin down several cases on a five-item list:
- an item at the last index is not found with end -1, but is found when end is omitted;
- end -5 gives an empty range and returns -1;
- an end below -Count stays negative, leaves start not below end, and also returns -1.